Several gameplay tests in JobsTests check less than their names suggest. The bonus-stage test counts roofs but never checks that items spawn. The pause test never confirms the pause screen opened. The retry test never checks that no new-record banner appears when the hiscore was not beaten. Its final check compares the top-screen label with DataManager's stored hiscore rather than the score the player actually earned. These tests should pin down what the player sees, so regressions in result and pause flows get caught.

The tests drive the game through Do, Touch, Obj, Count and Label. In the retry flow the test sets the hiscore to 600 and dies quickly against an enemy. It then retries, plays again with PlayAndDie(20), goes to the top screen, and asserts that HiScoreLabel equals DataManager.GetInstance().GetHiscore(). That check is circular: if saving the hiscore went wrong, both sides would still agree. I'll read the total from ResultTotalLabel while the result screen is still up and compare that with HiScoreLabel after returning to the top. This assumes the second run beats 600, which PlayAndDie(20) probably ensures. Whether it really does still needs a look. On the first, short death the score should stay below 600, so NewRecord must be absent before I click OnRetry. That means splitting the single Do call into two so I can assert between them.

The pause test stores the item count and the background x position, then checks that both stay frozen. It never checks that PausePanel exists, so a broken pause that skipped the panel would go unnoticed. The bonus-stage test already checks two roofs after 1.2 seconds. I'll also check two Items, because bonus roofs probably carry items. Making these assertions pass may need changes elsewhere, for example to the result screen's record logic or to item spawning on bonus roofs. I should review those alongside this file.